When a member opens an order through the live integration, the details come back for any order number the service knows, including an order made on another member's card. An order that belongs to someone else should render nothing. The URL tags for the user and shop should also be set on the page template itself, not only inside the order and payment loops, so templates can use them anywhere.

At present the test reads UrlUserID and UrlShopID from the orders loop, and UrlUserID from the payment-line loop. That means the tags are only reachable inside those loops, and a template that wants to link back to the member or shop outside a loop cannot. I want them on the outer template returned by the list and detail retrieval. The test should check list.Tags and details.Tags instead of the loop tags. I still need to confirm where the add-in currently sets them, and move them there.

The bigger gap is ownership. RetrieveItemDetailsFromRemoteSystem with "OpenOrder" fetches whatever order id it is given, and nothing ties the order to the current member's card. The fixture probably holds CO000003 under a different card. The fix I prefer is to compare the order's card with the member's card and return an empty template when they differ. That is better than filtering later in the template, because no tags at all should leak. The new assertion goes through the plain LiveIntegrationAddIn, so the check has to sit in the shared retrieval path and not only in the activity subclass. The test should pin down that the tags are empty for CO000003, after a fresh site.NewRequest.